When an exception is thrown partway through the LMS item flow (LMSItem_New) after the bulk data task has already been created and its body uploaded, the caller gets nothing back. The task id is lost, so polling for its result cannot resume. The failure is also logged only as an info message with no details. The caller should still get the task id back in a waiting state, and the exception should be logged as an error with its context.

Right now the catch block in this method only logs ex.Message at info level and then falls through to return trueResult. That log line drops the stack trace and does not say which operation failed. Worse, if the exception comes after the task was created and the body uploaded, the method has a valid taskId but never reports it. eBay keeps processing the task, yet we have no handle to poll it later. The state already tracked in the method is enough to tell this case apart: sucessOnCreateTask together with a non-empty taskId.

In the catch, I'll log at error level with the operation and the exception. When both conditions hold, I'll add a BulkDataExchangeItemValidation carrying the operation name, eBaySpecialError.None, the taskId and the Waithing response type. That is the same shape a normal pending result probably has, so the existing polling code can pick it up unchanged. One edge case needs care. If the task was created but the exception came before a task id was stored, or creation itself failed, nothing should be added, and the check on both conditions covers that. I should also check that the non-exception path doesn't add the same pending entry before throwing, since that would produce duplicates. A test should throw after upload and assert that exactly one waiting entry with the task id comes back. It should also assert that an early failure returns an empty result.